The SortControl's three buttons ("图像调节", "数据分析", "报表导出") all share one click handler and one back-color handler, but those handlers are named after the third button. That makes the wiring look like a copy-paste slip and confuses anyone reading or extending the control. The hand-written lock-free add/remove accessors on ClickEvent and ColorStyleChangeEvent also add noise for no real benefit. The control should read plainly, and behaviour should stay the same.

Right now all three buttons, cButtonEx_one, cButtonEx_two and cButtonEx_3, subscribe their Click and BackColorChanged events to cButtonEx_3_Click and cButtonEx_3_BackColorChanged. The handlers really serve every button and probably tell them apart by sender, but the name says otherwise. I'm renaming them to cButtonEx_Click and cButtonEx_BackColorChanged. The handler methods and the designer subscriptions have to change together or the build breaks. The designer file is where all six subscriptions live, and I need to update every one. If I renamed only the method, the designer would point at a member that no longer exists.

I'm also simplifying the two public events in the code-behind, ClickEvent and ColorStyleChangeEvent. Each one has a custom add/remove pair that runs an Interlocked.CompareExchange retry loop over a private backing delegate. Field-like events already give thread-safe subscription in modern C#, so these accessors only add length. Declaring them as plain field-like events keeps the public names and delegate types the same. Subscribers compile unchanged. Any code that raises these events through the private fields clickEvent or colorStyleChangeEvent still needs a look, because those fields go away. The raise sites will have to use the event name directly.

A test should check that clicking each of the three buttons still raises ClickEvent with that button as sender. It should also check that changing a button's back color still reaches the shared handler, and that ColorStyleChangeEvent fires as it did before.